The live view can only mark a waste lane with a filled red overlay, and that overlay hides the image underneath. We need a second marking for lanes flagged as waste in the live view: a red border with an exclamation mark in the middle, so operators still see the image. The selection rectangle should also leave the Zoom namespace and sit in the main controls namespace.

Today the selection rectangle's render override switches on its SelectionSymbol and only handles AutoWasteScale. That case draws the area with s_AutoWasteFill and s_AutoWastePen, which covers the lane. I am adding an Exclamationmark value to the enum. For it I draw the same pen as the border, but with a null fill, and then centre a "!" in the area. Reusing s_AutoWastePen, including its brush for the text, keeps both markings the same red without defining new resources. I build the text with FormattedText in the invariant culture, using Arial and the DPI's PixelsPerDip. Its size is half the smaller side of the area, clamped to at least 1 so a tiny or zero-sized rectangle does not get an invalid em size. The centring uses the measured text width and height, relative to the area's own origin.

Both the enum and this class move from TubeWpfControls.Zoom to TubeWpfControls. That means the XAML namespace mappings and the using directives that reference them probably need updating. The new code also needs usings for System (Math) and System.Globalization. A test should render both symbols and check two things: that Exclamationmark leaves the interior unfilled, and that a very small area still renders without throwing.